Each floating view window (the hole table, the single-hole loading view, the floating plan views) carries its own copy of the same plumbing. Each one registers for notifications and unregisters on dispose. Each keeps a data owner that refreshes the view when it is set, attaches a project, and hides instead of closing when the user closes it. These copies have to be kept in step by hand, and a new view can easily miss one. The windows should share that behaviour from one place, and how they act for the user should not change.

Today frmHoleTableView derives straight from Form and implements INotifyObserver. Its constructor sets the caption and ShowInTaskbar and registers with NotificationMgr. It keeps a private _DataOwner whose setter calls RefreshView, and it has AttachProject. OnFormClosing turns a user close into Hide, and Dispose unregisters the observer. frmSingleHoleView and SPFloatingViewForm carry nearly word-for-word copies of the same members. SPFloatingViewForm also has a Project property that casts DataOwner to SPBaseBlast. The duplication is the whole problem, and nothing is broken yet.

I'll lift that shared frame into a new base class, SPViewForm, deriving from Form and implementing INotifyObserver. Its constructor takes the caption, sets Text and ShowInTaskbar, and registers. It holds the virtual DataOwner, whose setter stores the value and calls RefreshView. It also holds Project, AttachProject, an empty virtual RefreshView and an empty virtual Notification, plus the hide-on-user-close and unregister-on-dispose overrides. An interface or a helper object would still leave every form repeating the registration and the closing override. A base class is the only option that takes the Form overrides out of the subclasses, so I choose that.

In the hole table, the constructor chains to base("Hole table"), and RefreshView and Notification become overrides. Reads of _DataOwner become DataOwner. In the cell-edit path, the "_DataOwner as SPBaseBlast" cast becomes the inherited Project. frmSingleHoleView gets the same treatment with "Hole loading". SPFloatingViewForm overrides DataOwner so that it sets Viewer.DataOwner first and then base.DataOwner, and the base setter does the refresh. It has a parameterless constructor whose body isn't part of this edit. I need to check that it chains to the caption constructor, because otherwise it won't compile now that the base has no parameterless one. Subclasses of SPFloatingViewForm that override Notification, RefreshView or DataOwner keep working, since those members stay virtual.

One edge case is ordering. The base constructor registers the observer before the subclass body has built its controls. A notification arriving during construction would hit a RefreshView that touches _Grid or _Chart before they exist. The hole table already returns early when _Grid is null. I should confirm that the single-hole view and the floating view cope in the same way, or that notifications cannot arrive that early. Another is that the hole table's SetReadOnlyMode overwrites Text after the base has set the caption, which is fine.

A test should pin down four things. Setting DataOwner on the hole table fills the grid. A selection-changed notification refreshes it. A user close hides the form instead of disposing it. Disposing unregisters the observer, so later notifications no longer reach the form. For the floating view, the test should check that assigning DataOwner also sets it on the Viewer.